The tests locate the program and the settings tool through numbered folder names, "008_NORVIDORStandAlone" and "002_NorvoNia", and their comments call them "008" and "002". Those projects are now in folders named after the projects themselves, so the tests can no longer find the executables. The tests should find NORVIDORStandAlone.exe and NorvoNia.exe where they now live, and the comments should name the projects instead of using numbers.

StartTests takes its Bin folder from TestPaths.Exe("008_NORVIDORStandAlone", "NORVIDORStandAlone.exe"). Install runs the settings tool from TestPaths.Exe("002_NorvoNia", "NorvoNia.exe") for DoConfig and SetValue. With the projects in folders called NORVIDORStandAlone and NorvoNia, both lookups point at folders that no longer exist, so copying the exe and its .config fails, and so does writing NORVIDOR.config. The fix is to pass the project names as the folder argument. I leave TestPaths.Exe alone. I could teach it to try the old prefixed names as well, but that would keep a layout that is gone and hide a wrong path behind a silent fallback. A fallback would only help if someone still had an old build tree.

The same string appears in several other test files, and all of them need the same edit. These include the Jobs and Main harnesses, ProgramDomain, the template readers, the inventory copy and SettingsToolTests. The "(008)" and "(002)" mentions in the doc comments should become project names too, including the one in the program's own source. I'll search the project for any leftover "008_" or "002_" strings. Any other numbered project, such as the one the program's WPF comment calls 003, should be renamed the same way. No new test is needed: the existing start and settings-tool tests go through these paths and should pass once the paths are right.